On Mono, saving a new asset depreciation bill (资产折旧单) clears its detail lines straight after the save. The month field's handler sees a "change" even though the month is the same. The lines must stay shown after a successful save, matching what was stored.

The date picker control's Text setter parses the incoming string and sets Value from it. On the depreciation bill, Value and Text are both bound to the same column, 折旧月份. On the save's AcceptChanges, Mono pushes both bindings. The Text push carries the date only to the second, so it strips Value's milliseconds. The Value push then puts them back. Each push raises ValueChanged, and the month handler on a new bill empties the lines that were just saved.

I'll make the Text setter return early when the incoming text parses to exactly the current Value truncated to the second. Text showing the second already displayed then leaves Value alone. I'd rather do this than touch the bill's handler or the binding, because the fault is the round-trip through text losing precision, and other forms may bind the same way. A real edit still parses to a different date, so it gets through. Null or unparsable text falls through to the existing format handling.

The test should save a new depreciation bill with one line. It should then check that the in-memory detail table still has one row and that the database holds one detail row for the asset.